Two spots in the attribute value code cast `firstValue.TypedValue` to `IAttributeTypedValue` before calling `ValueFromObject()`, even though the call does not need the cast. The casts are noise and could hide a real type mismatch. They should go, with no change in behaviour.

In two places the code sets `firstValue.AttributeDefinition = Definition` and then builds `objValue` by casting `firstValue.TypedValue` to `IAttributeTypedValue` and calling `ValueFromObject()`. In one of them `this.DataType` is then checked for `AttributeDataType.Reference`. In the other it is returned directly. I am counting on `TypedValue` already being typed so that `ValueFromObject()` resolves without the explicit cast. I still need to confirm that in the declaration, since the code here does not show it. If that holds, the cast only adds clutter, and it would turn a compile-time mismatch into a runtime one. I am removing it rather than changing how the property is declared.

One edge case matters. If `ValueFromObject` were an extension method or an explicitly implemented interface member, dropping the cast could break the build or bind to a different overload. I need to check that before I rely on this. Nothing else needs to change. The existing tests for reading the first value, including reference-typed attributes, should pass unchanged.